Opening the private camp's hide window goes wrong when a troop kind is partly at home and partly out on a march. The server then sends that kind twice in the city soldier list, and building the hide list throws on the repeated id. The window should offer each kind once, sized by the number actually in the city, because marching troops cannot be hidden. The camp test should cover this case.

Right now PvtSoldierMgr.UpdateDict walks the city soldier list. It keeps every entry with a non-zero num, CanMarch set, and a level no higher than MaxGrade, and adds each one to selDict keyed by the soldier id. An existing comment already warns that Add throws if the same cfg_id appears twice. That is exactly what happens when a kind also has a BATTLE entry. I could swallow the duplicate, or sum the two counts, but both are wrong. Keeping whichever entry comes first or last is arbitrary. Summing offers marching troops that are not in the city to hide. The right rule is to consider only entries whose soldier_state is FLAG, which probably marks troops at home. Then the duplicate never reaches Add, and the amount offered is the home count. I'll update the summary comment to say "in the city" and drop the warning it no longer needs.

In the camp test I'll put a BATTLE entry for 202 with num 5 ahead of the ordinary entries, so a first-wins approach would also fail. The home entries don't set soldier_state, so I need to confirm that the default is FLAG. The test should still list two troops up to level 3. The slider at 0.3 should mean 3 of the 10 at home, and the cap label should track the picks. A kind that is only out marching is simply not offered.